In the `job` routine of the pump model, the success flag is named `tcsTerminato`. That Italian-looking name is unclear to readers of this codebase and hides what the variable means. It should be given a plain name saying whether the last step completed. Behaviour must stay exactly the same. This belongs to a wider cleanup of misspelled or unclear identifiers.

`job` keeps a boolean that starts as true. For GO, it is set from `step("O_FB", false, 5000)`. The loop then runs while `XValue < XMax` and the flag is true. On each pass it sends an M1:TOUR command and, only if that step succeeded, another O_FB step. The loop exits on a failed or timed-out step, and `Execute(TACHE.STOP)` is always called afterwards. The flag means "the last step completed", so I am renaming it `completed` at every use inside this method. It is a local variable, so nothing outside the method refers to it.

I am not touching the logic. The non-short-circuit `&` and the `== true` comparison stay as they are. Switching to `&&` would be a separate change, even though it makes no difference with these operands. The same cleanup also covers other identifiers in other files: `excecuteStop`, `MofifierLogFilePath`, `_baudRat`, and some vague region names. For the `ModifierLogFilePath` command, any XAML bindings probably still need checking, because they reference it by name. No new test is needed. An existing run through GO and CONTINUE should behave the same, and the build is the main check.